In this form's code, the name `num` is reused in three places for three unrelated things: a count of ticked rows in the contract filing quick-fill check, the row index of the 合同备案信息 header used to bound the save loop, and the sheet's row count taken before extra rows are trimmed. A reader has to work out each meaning from context, which makes the row arithmetic easy to misread during maintenance. Each of these locals should have a name that says what it holds, with the form's behaviour left exactly as it is.

Three methods each declare a local `num`. In the quick-fill check for 扣缴企业所得税合同备案, it counts rows from index 4 to RowCount-1 whose column 0 value compares equal to "True". More than one shows "快速填写一次只能选择一条信息", zero shows "请选择一条信息", and both return false. In the save path, it holds the value returned by GetOD_SDS_KJQYSDSHTBAXXIndexHTBAXX, the header row, and the loop runs i from 1 to RowCount - num - 2. In the query refresh, it takes RowCount once before a loop that removes the last row until only 5 remain.

The third use matters most. The loop bound must be the count taken before removal, because RemoveRows shrinks sv.RowCount on every pass. A bare `num` hides that, and someone tidying the code might inline sv.RowCount into the condition. That would stop the trimming partway. In the save loop, `num` also hides that the bound depends on where the header sits, which the nearby comment spends several lines explaining. So I rename them to tickedCount, headerRow and initialRowCount, names that say what each holds.

I considered rewriting the trimming loop to count down instead, which would make the snapshot unnecessary. That is more than a rename, even if a small change, so I keep this to renames only. Comparisons, bounds and messages stay character for character the same. The scopes are separate method bodies or blocks, so the new names cannot collide with one another. I still need to check that nothing else in those scopes is already called tickedCount, headerRow or initialRowCount. Other `num` locals elsewhere in the file could get the same treatment later, but I am leaving them out of this pass.

Nothing outside these locals should need to change. A test, or a manual check against the form, should confirm that nothing has moved. Zero ticked rows and two ticked rows must each produce their warning and return false. Saving with a 7-row sheet and the header at row 2 must still store three detail lines. A refresh that starts with more than 5 rows must end with exactly 5.